The pipe-serving code in the SPC integration program is hard to follow. The routine that runs the request/reply loop over the two anonymous pipes is called Main2, which says nothing about what it does. The pipes are named pipeClient and pipeClient2, so you can't tell from the names which one reads and which one writes, and the incoming command line is held in a variable called temp. I'd like these names to describe their roles so the loop is easier to maintain. Behaviour on the pipes must not change: same commands, same replies, same tracing.

Today, when Main gets at least two arguments, it hands them to Main2. Main2 traces the version, starts ComLib, and opens two anonymous pipe client streams. args[0] is opened with PipeDirection.In and args[1] with PipeDirection.Out. A StreamReader and an AutoFlush StreamWriter sit on top of them, using SPCEncoding. The loop reads a line into temp until ReadLine returns null. It traces the line unless it is the polled SPC.C.PANEL.GETEVENT command, passes it to SPCManager.Panel.ParseCmd, appends a newline, and may pad the reply near a 1024 boundary. It then writes the reply and traces it. On Win32NT it calls WaitForPipeDrain on the outbound stream.

Nothing here is broken. The names just hide the structure. "Main2" reads like a leftover second entry point rather than the pipe server. "pipeClient" versus "pipeClient2" forces a reader to check the PipeDirection argument to learn which is which. The WaitForPipeDrain call on pipeClient2 is exactly where that matters, because it has to be the outbound pipe. "temp" hides that the string is the command whose value decides the GETEVENT trace suppression.

I'll rename Main2 to RunPipes, the two streams to pipeIn and pipeOut, and temp to cmd. The related parser in SPCManager already takes its parameter as cmd, so the name matches what it receives. I considered going further: merging the two GETEVENT checks, or pulling the padding logic into a helper. Both would mix a behavioural refactor into what should be a pure rename, and the trace ordering for GETEVENT is subtle. In the current flow, a non-empty GETEVENT reply logs RCV and SND after the write. So I'm limiting this to identifiers and leaving every expression and statement order intact. The doc comment above the routine already describes the argument layout and the utf8 option, so it stays accurate after the rename.

The call site in Main must switch to RunPipes in the same change. I should also search the project for any other reference to Main2, such as tests or reflection-based invocation, which probably don't exist but need a look. Each rename covers every use: both string comparisons against "SPC.C.PANEL.GETEVENT", the RCV traces, the ParseCmd argument, and the WaitForPipeDrain target, which must become pipeOut, not pipeIn. The "[CLIENT] receveived nothing" message stays as it is, because changing trace text is outside this scope.

A test should confirm that the change is behaviour-neutral. With a host holding both pipe ends, it should send a non-GETEVENT command and a GETEVENT command. It should check that replies come back on the outbound pipe, newline-terminated with the existing padding, that the loop exits when the host closes its write end, and that trace output for both kinds of command is unchanged.